The lobby carousels misbehave at their ends. When a wrapping carousel is dragged backward past its first item, the last item stays invisible instead of fading in as the item before it, and asking it to find the nearest item from there goes wrong instead of landing on the first item. On the TV, the demo carousel does not wrap, but navigating to a pack found by its product ID can loop the wrong way round. Dragging it past its last item fades the first item back in. An inactive item earlier in it makes the lookup land on the wrong item. Navigation should land on the right item, and items should show, exactly as the layout implies.

Carousel's fade loop has one wrap case today. When scrollPosition goes past _Children.Length - 1, child 0 is measured against scrollPosition minus the count, so it fades in to the right of the last child. It applies whether or not ShouldRepeatChildren is set, and nothing mirrors it on the other side. On a wrapping carousel dragged below 0, the last child stays hidden. On a non-wrapping carousel, child 0 fades in past the last child where no item should appear. I'll add the mirror case: the last child is measured against scrollPosition plus the count when the position is negative. Both cases will apply only when ShouldRepeatChildren is true.

The signed-distance helper always picks the shorter way round the loop. Its own comment admits this can push a non-repeating carousel past its ends, and the rest animation then springs it back. Rather than patching the spring-back, I'll return childIndex - scrollPosition straight away when the carousel doesn't repeat. There is no loop to go round, so the shortcut is simply wrong there.

SelectNearestChildByFunction starts its search from the current position, and that position can now be out of range. Dragged below 0, startUp can be negative. Dragged past the end, startDown can be at or above the count. The guards check only one bound each, so _Children could be indexed out of range. I'll check both bounds on each side. In CarouselNavController.FindItemWithProductID the walk goes over carousel.transform, which includes inactive children. Its own comment says itemIndex can then differ from the active-child index that SelectChild uses. Walking carousel.Children instead makes the count match. I should probably look over other callers that iterate transform children and pass the index on.

Tests will drive this through the real lobby with a small helper that begins a drag, applies a horizontal delta and runs one frame. On the wrapping Games carousel, one backward drag should give the last child a nonzero alpha. A second drag and a nearest search that accepts everything should select index 0. On tvOS, the pack found by tv_games001 should be reached as a ProShopItem. A large drag the other way should leave child 0 at alpha 0. After deactivating child 1 and looking the product up again, navigation should still land on a ProShopItem.